The role-interaction test drives the boxer screen opened from the lobby. It covers the actions, the touch reactions, the screenshot, the device prompts and Close. It does not cover the camera-operation control. Nothing checks that the Operation button moves the screen from its move mode into its rotate mode, that a drag then turns the boxer, that the reset button turns her back to her first facing, or that more presses cycle back to move. The test and its header comment should cover that behaviour, so that a regression in how the boxer is turned gets caught.

The test BoxerActsReactsToTouchAndIsPhotographed already opens the interaction screen and checks the action animation, the touch reaction text and the `state` integer. After that it clicks Hide/Screenshot. The camera controls under Hide, Operation and ResetOperation, are never pressed, so the turning behaviour has no cover. I'll put the new steps between the touch check and the screenshot. At that point the screen is still showing and the Hide group is presumably active.

First I record the player body's rotation from CSCharManager.instance.m_Player. Then I click Hide/Operation and assert that the Rotate child is active and Move is not. Next comes a horizontal drag through Host.Touch, from one point to another and then released, with a frame after each call. The rotation should then differ. Clicking Hide/ResetOperation should bring back exactly the recorded quaternion. Exact equality here is `Quaternion.Equals`, which `Assert.Equal` uses and which compares the components exactly without the == tolerance; it should hold if reset restores the stored value.

Cycling back needs two more Operation clicks before Move shows again. This implies a third mode between rotate and move, probably a zoom. I won't name it in the assertions, because its child's name isn't clear to me. I'll only check that Move is active again. One frame per touch should be enough for the screen's Update to read the input. If not, more frames will be needed. I'll widen the header comment to describe the camera operation cycle so the test's description stays accurate.